The parameters of the default no-op delegates for the Disconnected and Connected events are named param0 and param1, which says nothing about what they are. They should follow the usual sender/e convention, so the code reads like ordinary .NET event handling and is easier to maintain.

Disconnected and Connected are public fields, each set to an empty anonymous delegate. As the summary comment says, this lets them be invoked without a null check. Those anonymous delegates name their parameters param0 and param1, which is unclear and tells a reader nothing. Renaming them to sender and e matches the standard EventHandler signature and the names most readers expect. The same cleanup of meaningless names is going on elsewhere in the manager code, such as the res1–res4 arrays in the profile reader.

Only the parameter names change. The delegate bodies stay empty, and the field types, the initialisation and the no-null-check invocation behaviour are untouched, so callers see no difference. I could also drop the explicit new EventHandler(...) wrapper or use a lambda, but that goes beyond a naming cleanup, so I leave the form as it is. A test needs nothing more than that invoking either field with no subscribers still runs without throwing.